The room wizard needs comfort-input bounds and a target air velocity from the settings object, but SettingsData does not provide them. Without them, the room wizard cannot be driven from the saved settings when it opens. Expose a target air velocity plus min/max ranges for air velocity, sound power level and room attenuation.

SettingsData currently carries SoundPowerLevel, MaxAirVelocity and ResultCount as plain properties, with no ranges. The room wizard probably wants a target air velocity and bounds for its comfort inputs. I'll make AirVelocityTargetValue a read-only property that returns MaxAirVelocity, rather than a second stored value. Keeping one stored value means the two can never disagree.

The ranges are settable properties with defaults. Air velocity runs 0.1 to 0.5, which matches the fixed fallback range ComfortCriteriaBuisness clamps into. Sound power level runs 25 to 60, the same as the min and max of SettingsValues.DefaultSoundPowerlevel. Room attenuation runs 0 to 20. A short doc comment will tie the target to the maximum. Whatever consumes these names still needs a check that it binds to them. A test should check that the target follows MaxAirVelocity when MaxAirVelocity changes. It should also pin down the default bounds and show that the wizard opens from the main form.